Several test classes each carry their own copy of the same setup: inserting the institution 30000 sheets, showing the main window, and opening a sheet. When that setup changes, every copy has to be edited and kept in line with the others. The tests should share one definition of this setup. The setup each test builds should stay exactly as it is today.

In this file, Fomenu(csakIntezmeny) builds its own data. It always inserts sheet 1, the institution 30000. Unless csakIntezmeny is set, it also inserts the faculty 30100, the training site 30101 and the day-time tagozat sheet. It then creates frm_Fomenu, shows it and runs DoEvents. A private Lap helper opens a sheet with AdatlapMegnyitas and returns the ActiveMdiChild. The other test classes repeat the same code with small differences. Some stop after three sheets, some go to five, and one uses a two-faculty layout.

I am moving this into the shared Seged helpers. Lapok(intkod, db) inserts the first db rows of one fixed sequence of sheets. Foablak shows the main window, and Lap opens a sheet. I chose a count over separate named builders because all these layouts share the same first entries. For this file, csakIntezmeny now means Lapok(30000, 1), and otherwise Lapok(30000, 4). The row values must match the calls being replaced, so the existing tests should keep passing unchanged.